Clicking a tracked quest in the on-screen task tips should walk the hero to where that quest is handed in. Nothing checks that today. The tips test only reads the entry names and then opens the full task panel.

We want coverage for three things:
- On map 1, clicking "The Elder's Call" walks the hero to the elder and reports the trigger to the server.
- On map 2, the same click walks the hero to the trigger that leads back to map 1.
- Removing the quest ends the walk.

Without this, auto-pathing can break without anyone noticing.

Right now this test sends the tasks and checks the two tip rows: "[Main] The Elder's Call" first and "[Other] Slime Trouble" second. It then clicks TaskBtn and inspects TaskPanel. Clicking the tip row itself is never exercised. The tracked quest's one job is to take the player somewhere, so a regression in that path would pass this test. The fishing "Go" check being added elsewhere follows the same idea: walk to a known map object and assert the player arrives.

The walk needs a distinct starting point. I place the hero with GS2U_TransferNewPos at (50,40) and wait until position2d matches. I take a log mark and click row 1. Then I wait for the client to send U2GS_TriggerTaskBuff, and assert that the log after the mark contains "m_taskID=1". The mark matters so that any earlier traffic can't satisfy the check. The hero should end up within 4 of (24,20), map 1's Npc_1. The loose bound is there because the walk probably stops at talking distance rather than on the NPC.

The cross-map case goes through Any_ChangeMap to map 2 at (40,40). I wait for InWorld, activeScene.mapId == 2 and a local player. I then fetch the hero again, since the player object is probably recreated on map change and the old reference would go stale. After clicking the same row, the hero should reach (8,8), the trigger leading to map 1, within 1. The tolerance is tight here because the player walks onto the trigger itself.

To finish, I send GS2U_DeleteAcceptTask for task 1. Removing the call should end the walk, so I wait for the row to disappear. Otherwise the hero could cross the trigger and change maps mid-test. Then I change back to map 1 at (20,20) and wait for the world, so the later TaskBtn and TaskPanel steps run in the town they were written against. Every wait includes JobsB.Errors, and the walk asserts include the hero's actual position, so a failure shows where the walk stalled.